The View menu on the consideration main form has no automated coverage. Toggling the punch base chart or choosing the ultimate consideration could break without notice. A form-level test should confirm that these menu items update the document model, the panel visibility and their own checkmarks.

The form tests already open ConsiderationMainForm with EULASkipMode set, call Application.DoEvents, and read private controls through the Field helper. The limit-break test works that way, so I follow the same pattern. Nothing exercises toolStripMenuItemDispPunchBase or toolStripMenuItemDispUltimate, which means a broken event wiring or a checkmark that stops syncing would pass unnoticed. I am only adding a test, not changing the form.

For the chart toggle I don't assume the starting state. I read DocModel.DispCharts at Model.Chart.Base first, then expect PerformClick to flip it to the opposite value. I expect the same flipped value in panelBase.Visible and in the item's Checked, so the test holds whichever default ships. For the ultimate item I assume it starts unchecked and assert that, so a different default fails loudly instead of hiding. After the click I expect State.ConsiderationKind.Ultimate to be true and the item to be checked. I close the form inside the using block.